Three gameplay and analytics problems need fixing in the vehicle controller. First, the "Tutorial::Lvl1::LvlStart" design event is logged at the start of every level in every episode, which pollutes the tutorial funnel. It should fire only for episode 1, level 1. Second, "Tutorial::Lvl1::LvlEnd" is logged repeatedly while the camera rotates after a failed level, when it should be logged exactly once. Third, driving into the scenery cone ends the level. It should behave like other breakable scenery: award coins and keep the game going.

Right now `Wheels4Control` logs "Tutorial::Lvl1::LvlStart" unconditionally during setup, next to the per-episode LevelStart numbering. That is why an episode 2 level 3 start, and even an out-of-range episode 4, both record a tutorial start. I'll wrap the call in the same `UserPrefs.currentLevel == 1 && UserPrefs.currentEpisode == 1` check that the LvlEnd logging already uses. I'll also update the two level-start tests to expect zero tutorial events. The LevelStart::LevelN assertions stay as they are.

LvlEnd sits inside the per-frame branch that runs while the state is CAMERAROTATION. The episode and level check alone doesn't stop it firing every frame of the spin, which is why the existing test only asserts that the count is greater than zero. `rotate` appears to track rotation progress, so it is probably zero only on the first pass. Adding `rotate == 0` to the condition is the smallest way to get a single log, and it avoids a separate "already logged" flag. I still need to confirm that `rotate` is reset when a level starts, so a retried level logs again. The test should assert exactly one LvlEnd.

The collision handler in the GAMEPLAY state calls `gameEnd` when the other object's name is "Cone". The object named Cone is ordinary scenery, so a plain bump fails the run. The guard already filters on tags like "mine" and "SucessPoint", so I'll check for the tag "Cone" instead and leave the name check for "CarFront" alone. Anything actually tagged Cone should still end the level, but I need to check which prefabs carry that tag. Because "hit Cone" no longer fails the level, the level-end test has to reach failure by calling `GameLevelFail` directly. The scenery test then gains a cone hit that keeps the state at GAMEPLAY and takes coins from 30 to 35.